When a chat window opens under Mono, the chat page is laid out before the menu takes its height from the client area. The tab control then does not match the window's client area, and the input box can end up partly below the visible bottom edge. The chat page should fill the client area exactly, with the input box fully inside it.

Today the ChatFrm constructor sets IsCloseChatFrm, registers itself with the ChatFrmManager and calls CreateChatTabControl before it assigns Menu. On Mono the menu's height is only taken off the client area once the menu is set and the window handle exists. So the tab control is sized against a client area that is too tall, and the input panel probably sits partly below the bottom. I will assign the menu first, call CreateHandle, and only then build the tab page. The chat-page code probably sizes itself from the form's Width and Height, and on Mono those include the border and menu. On the phone the window has no border and the soft keys sit outside it, so I will shadow Width and Height to return ClientSize instead of reworking every place that reads them.

Shadowing with new only changes calls made through a ChatFrm reference. Any code that reads size through a plain Form reference still needs a look. The test should open a chat, check that _ChatTabControl.Size equals frm.ClientSize, and map tbInput's rectangle into form client coordinates to assert that its bottom stays within ClientSize.Height.